The code that decides whether soft packages and licence files come from the database names that storage mode inconsistently. This file checks for `LocaStore`, another file checks for `ServerDb`, and a third checks for `File` even though its comments describe database storage. The branches that load a package from the database into a temp folder, and clean it up afterwards, should all run in the same mode: database storage. Otherwise a package may be read from the wrong place or never extracted.

In this file, the routine that lists the parts of a soft archive treats the file as stored in the database only when `Settings.Storage == Settings.StorageType.LocaStore` and the schema lacks `StoreFilesOnDisk`. In that case it writes the file out to `storagePath`, and later deletes it if `storagePath` and `resultingFile` are non-empty. Otherwise `fileName` is used directly as the archive path. The licence lookup further down is guarded by the same `LocaStore` comparison.

The other files make the same decision under different names. One uses `ServerDb`. Another uses `StorageType.File`, even though its comments say the package "lives in the database". All of these describe one mode, so the checks probably disagree about when a package must be pulled from the database. I am settling every check on `Settings.StorageType.Database`, the name that reads correctly next to the comments. I am not adding a separate helper, because the checks are single comparisons and keeping them inline keeps the `!storeOnDisk` pairing visible. I will still confirm that the enum member and the settings parsing match the chosen name.

In this file I change both checks in the part-listing routine together, so the extract and delete conditions stay symmetric and a temp copy is never left behind or deleted when it was never created. The null `resultingFile` path still yields an empty result. I also update the comments that say `LocaStore`. A test should pin down three cases. With database storage and no `StoreFilesOnDisk` flag, the archive is read from a temp copy that is removed afterwards. In any other storage mode, or with the flag set, the given path is used directly and nothing is deleted. A failed database load returns an empty list.